Undo of a move in the plan editor has no test coverage. When a room and a device inside it are moved together and then undone, both should return to their earlier shapes and positions. Without a regression test, undo of grouped edits could quietly break.

The test class already builds a sample project and checks the function tree, but nothing exercises the command stack for shape edits. A move in the editor probably records a SetShapeCommand for the room and a SetShapeVertexPositionCommand for the sensor, then sets a marker so that one Undo reverts both. I want a test that applies exactly that pair through SampleProject.Commands, sets the "move" marker, and checks that the room's bounds X becomes 100 and the sensor's becomes 364. After a single Undo, the room's Shape should be the very same instance as before, so I assert with Assert.Same instead of comparing bounds. The sensor's bounds X should be back at 424, which I take to be its starting position in the sample project; that still needs a check.

The case worth pinning down is that one Undo reverts everything back to the marker, not just the last command. Otherwise the room could stay moved while the sensor returns. This is only a new test and needs no production change.